AppHost still exposes a few members with meaningless names: `jdl` (another handle to the instance), `jdk` (the per-user app-data folder path), and two `jdq` overloads that read and store a setting. Callers across the codebase use these, so it is hard to tell what a line such as `AppHost.jdl.jdq(...)` does. I want these unclear aliases gone, and every caller should use the descriptive members that already exist, so the settings code reads plainly.

AppHost already has well-named members for everything the odd ones do. `jdl` returns `Instance`, just as `Settings` does. `jdk` returns `CurrentUserAppDataFolderPath`. The two `jdq<T>` overloads forward to `ReadValue` and `StoreValue`. The class also has many other pass-through aliases, such as `ReadSectionOrDefault`, `EnsureSettings`, `GetStoreItem` and `SetStoreItem`, all of which delegate to the same two methods. Renaming the `jdq` wrappers to something descriptive would add one more alias to that pile. Instead I delete the three unclear members and point callers at the real methods: `AppHost.Instance.ReadValue`, `Context.Settings.ReadValue` and `StoreValue`, and `CurrentUserAppDataFolderPath`.

For that to compile, `ReadValue` and `StoreValue` must be reachable from the calling classes. I still need to check their accessibility and change it if they turn out to be private. Every use of `jdl`, `jdk` and `jdq` must be rewritten, including in `TargetSettingsManager`, `SegmentTreeEditor` and `CustomCodeController`, and probably in other files too. The compiler will flag any caller I miss. `CustomCodeController` also reads `context.lxa` and `context.lxf`, which look like the same kind of unclear names. They map to `Messages` and `CurrentMessageIndex` on `ActiveContext`, so I switch that call site over while I'm in it. Behaviour should not change, because each alias is a pure forwarder. A test would pin down that a setting stored through `StoreValue` comes back unchanged through `ReadValue`, for both values of `allUsers`.